In GameObjectPool, the instance being handed out, released or destroyed is held in a one-letter variable, g, in Create, Release, ReleaseAll and DestroyAll. It reads poorly next to template_, and it does not say that these are copies of the template. I want these methods to use a name that says what the object is, so the pool is easier to follow. Behaviour should stay exactly as it is.

Create pops from free_ until it gets a non-null object or the stack is empty. If nothing usable comes back, it instantiates template_ under the chosen parent transform. A reused object is reparented only when its parent differs, and it is always moved to last sibling. The object then goes into used_, is activated according to setActive and is returned. Release, ReleaseAll and DestroyAll handle the same objects, and every one of them calls it g. Since each of these is a clone of template_, I'm naming it "copy" throughout. That matches the wording the comments already use, such as "A reused copy goes last".

This is a pure rename, so I'm keeping every statement as it is. That includes the redundant used_.Clear() after ReleaseAll's loop and the null checks in DestroyAll. Any tidy-up there belongs in a separate change. One thing needs care. Release's parameter name is part of its signature, and a caller using a named argument (g: ...) would stop compiling. I'll search the project for that before I settle the name.

I also need to make sure "copy" doesn't shadow a field or collide with anything else in the class. The loop variables in ReleaseAll and DestroyAll are scoped to their foreach, so reusing the name across them is fine. A test should confirm the behaviour doesn't change: after a release, Create returns the same instance; the reused object ends up last under the requested parent; and Release ignores null and objects the pool doesn't own.